The end-screen script carries some redundant code: a single-use temporary in the highscore comparison loop and explicit float casts in the per-frame scale calculation. I want it tidied for readability, with highscore detection and GUI scaling behaving exactly as they do now.

Update recomputes m_WidthScale and m_HeightScale each frame by dividing Screen.width and Screen.height by m_PreferredScreenSize.x and .y, with a (float) cast on the dividend. If m_PreferredScreenSize is a float vector, which is probably the case and which I need to confirm, the division is already floating point and the cast adds nothing. I want to drop it, matching the same tidy-up in Game. The risk is a component type that is actually integral. Then removing the cast would silently truncate the scale to 0 on a screen smaller than the preferred size, so I check the declaration before touching it.

In the highscore loop, local_container is read once, so I compare m_LocalHighscores[i].score against score directly. The comparison stays strictly less-than, and selectionIndex stays -1 when nothing beats score. A test should confirm that a 540-pixel height against a 1080 preferred height still gives 0.5, and that highscore insertion picks the same index as before.